The alarm-context persistence class keeps two copied tables in fields named `_dataTable1` and `_dataTable2`. The names don't say which alarm each copy serves, so readers have to trace the row filters to find out. Give them names that state their roles for the begin alarm and the end alarm, with no change in behaviour.

In `Select`, the code takes the first table of the result set into `_dataTable` and makes two copies of it. It uses the `DefaultView` of one copy for `dataViewBeginAlarm`, filtered on `Id_FlashAlarm` equal to `BeginAlarmId`. It uses the other copy's view for `dataViewEndAlarm`, filtered on `EndAlarmId`. The existing comment explains why two copies are needed: a filter belongs to a table's `DefaultView`, so one view can't hold both. Even so, the fields are just numbered, and the pairing between copy and alarm only shows up a few lines later.

I'll rename the fields to `_beginAlarmTable` and `_endAlarmTable` so they match the view variables they feed. I considered dropping the fields and creating a new `DataView` over `_dataTable` for each alarm. That would be a behavioural refactor, though, and other parts of the class may still read these fields, so I'm keeping the structure and only renaming. Every remaining reference to the old names in this class still needs checking and updating. A test should confirm that the begin-alarm and end-alarm views still return the same rows for a known pair of alarm IDs.